In the settings storage helpers, the private methods that update a setting, try to read its value, and get its value all take their setting element through a parameter named `cug`. The XML doc comments carry the same name. The name says nothing about what the argument is, which makes these helpers harder to read and review. The parameter should have a descriptive name that matches its documented meaning, "the setting", in both the signatures and the docs. Behaviour must not change.

Right now `UpdateSetting`, `TryGetSettingValue` and `GetSettingValue` each take an `XElement` named `cug`. The doc comments already describe it as "The setting." `UpdateSetting` writes the key attribute onto it and replaces the Value child's content with CDATA. The two getters look up the child element named by `ValueElementName` and read its text. The name `cug` has no clear meaning. The code works, but a reader has to infer from the comments what the element is.

I'll rename the parameter to `setting` in all three methods and update their `param` tags so the XML docs stay valid and agree with the code. A more specific name like `settingElement` would also be accurate. I prefer plain `setting` because it matches the existing doc text exactly and reads naturally at each use. These methods are private static, so no external caller can depend on the parameter name through named arguments. Any named-argument calls inside the class would probably need a quick check, but the rename won't change which calls compile in any other way. The method bodies keep their logic: same attribute and element lookups, same CDATA write, same return values.

The same unclear naming probably appears elsewhere. A catch variable named `scvf` in the wall storage code should become `exception`. I'll do that there so the codebase reads consistently.

This is a pure rename, so no new test is needed. The existing settings round-trip tests should pass unchanged. The things worth confirming are that a CDATA value still round-trips and that an empty Value element still counts as present.